When swapping fixture types by a "Family : Type" name, the fallback match ignores the family. If the exact name isn't found, it picks the first type of any family in the same category whose name matches the wildcard. Elements can end up switched to an unrelated family. The fallback should stay within the named family.

The lookup splits the wanted text on " : " into `fam` and `want`. It then tries an exact match on category, `FamilyName` and `Name`. If that fails, it falls back to category plus `Wild(want, s.Name)`, with no family check at all. A pattern like "600*" under family A can therefore land on a type from family B that happens to come first in `types`. The person asked for family A, so this silently does the wrong thing.

I'll add the same case-insensitive `FamilyName` comparison to the wildcard branch and update the comment to match. When no " : " is given, `fam` keeps whatever value it had before the split, so I should check what that is. Only if it already matches the target's family will bare names behave as before. That's an inference I still need to confirm. A wildcard miss inside the family now counts toward `noType` instead of picking a foreign type. A test should use two families in one category with overlapping type names and assert that the chosen type belongs to the named family.